In GetInterfacesAddresses, the local list that collects the interface addresses is named interfaceAdresses, a misspelling of "addresses". It reads as a typo and makes the code harder to search. The spelling should be fixed, and the method should behave exactly as it does now.

GetInterfacesAddresses walks every network interface, whatever its operational status. For each interface it takes the first unicast address that passes the filters, meaning it is not an IPv6 link-local address and does not start with Ipv4LinkLocalPrefix. That address goes into a local list, and the list is returned. The only problem is the local's name, interfaceAdresses. Since it is a local variable, renaming it to interfaceAddresses touches its declaration, the Add call and the return statement, and nothing outside the method can see it.

This is purely a cleanup, so I am leaving the logic alone. That includes the break, which takes the first qualifying address per interface, and the status-agnostic loop. I am doing a couple of small tidy-ups in other files alongside it: an explicitly typed long for the performance-counter variable, and dropping an unused SecondsDelta field. There is no behaviour change, so the check is simply that the project compiles. If the method already has tests, they should keep passing unchanged.